When a measurement point has several tool accuracy ranges, only the first non-blank max, min and precision formula is used to work out the values those formulas need. Attributes named only in the other ranges' formulas are never supplied, so those formulas cannot be evaluated correctly. Every range's formulas should get the point's nominal and the tool's attributes they name, using the usual fallbacks, whether the value is numeric or text. Separately, new points' fresh measurements should be linked to the point they belong to. At present an instrument state is passed in that argument.

Today ComposeSpecificationParametersAsync takes the first formula with text from ToolToleranceMaxFormula, ToolToleranceMinFormula and ToolPrecisionFormula across all the ToolRangeAccuracyFieldsView entries. It wraps those three, plus the point's tolerance type, unit, mode, instrument state, parameter and unit of measurement, into a MeasurementSpecificationInfoView. It builds a full specification calculator from that and returns the calculator's Parameters minus Precision and Tolerance. The summary comment admits that only the first formula of each kind counts. Any attribute that appears only in a second or third range's formula is simply missing from the shared parameter set.

What the callers actually need is smaller than what the calculator builds: the values the formulas name. So I want to stop building a calculator here. I will start the list with @Nominal taken from measurementPoint.Nominal. Then I scan every view's three formulas, keep those where ContainsVariableOrFormula holds, and pull each @name out with a regex. Names that equal an existing parameter, meaning @Nominal, are dropped, ignoring case. The rest are made distinct with a case-insensitive comparer. If any names remain, I ask _uow.ToolAttributeRepository.GetToolFallbackAttributeViewsAsync for the tool and those names. I turn each result into a SpecificationCalculationParameterView with the raw Text. Value comes from ToNullableDecimal, and ValueType is NumericDecimal when that parses and Text otherwise. That way non-numeric attributes still reach the formulas. I keep the final filter on Precision and Tolerance. It probably matches nothing now, but it states the contract and costs nothing.

Edge cases: when no formula names a variable, the repository call is skipped and only @Nominal comes back. A name used in several formulas, or in different casing, is fetched once. An attribute the tool and its fallbacks don't have just yields no parameter. I should check that the formula evaluator treats a missing name sensibly. A nominal of null goes in as a null Value, as before it depended on the calculator. I should check the downstream evaluators cope with that.

CreateConversionFormulaCalculatorAsync currently calls GetRoundingTypeParametersAsync and GetMeasurementParametersAsync on this. Those belong with the measurement service, so I'm injecting IMeasurementService into MeasurementPointService's constructor and calling through it. The DI registration and any place that constructs this service by hand, tests included, need the extra argument. I also need to confirm that IMeasurementService doesn't depend back on MeasurementPointService, or the container will loop.

In the point-creation path, Measurement.CreateMeasurements is handed InstrumentStates.A in the position that, as I read the call, should carry the point's id. I'm passing measurementPoint.Id there instead. I still need to look at whether the point has a real id at that moment or whether it is assigned on save. The comment above that call still says the measurements start in state A, so it needs a look against what CreateMeasurements actually sets.

Tests should pin down these cases. Two ranges whose formulas name different attributes both get resolved. Repeated or differently cased names produce one parameter. A text attribute comes back with ValueType Text and a null Value. Formulas without variables yield only @Nominal and no repository call. Precision and Tolerance never appear. Newly created points' measurements reference their own point.